The gallery controller uses misleading local names in three spots. After creating a category gallery, its ID is stored in a variable called `imageId`. When image titles are updated in a loop, the image ID is called `galleryw`. When galleries are restored, the gallery ID is called `temp`. Readers have to work out what each value really is. Rename these so each name matches the ID it holds, with no change in behavior.

In the create action, the new `udv_CateGalleryImage` is saved and its `GalleryID` is read into a local named `imageId`. That local is then passed as `idUpload` in the redirect to UploadMvc3's Index. Since the value is a gallery ID, the name is wrong. The local does nothing except hand the value on, so I'll drop it and pass `info.GalleryID` straight into the route values. With `imageId` free in the file, I can use that name in the title-update loop. There the value converted from `imgId[i]` really is compared against `udv_GalleryImage.ImageID`, but today it is called `galleryw`, which is unclear. In the restore loop, `temp` holds `chkId[i]` and is matched against `GalleryID`, so `galleryId` is the honest name.

I'll keep the loop locals rather than inlining them. The `Where` lambdas capture them, and copying into a local before the query keeps the expression clear, so the queries stay as they are. The only work here is renaming and removing one local. Redirect targets, the `SingleOrDefault` lookups, the `SaveChanges` calls and the null handling all stay the same. A test only needs to confirm that create still redirects with `idUpload` equal to the saved `GalleryID`, and that title updates and restores still hit the right records.